On the story map, the stage panel lets a player quick-battle or reset the day's plays, but its battle button does nothing. Pressing it should open the party selection for that stage so the player can pick characters and start a real battle. Without this, story stages cannot be fought normally.

Today StoryStageInfo only wires the quick battle controller and the battle count reset panel. It keeps the current stageData but has no reference to a battle button, so nothing reacts to a press. The panel does not know the chapter, the episode or whether the stage is normal or elite. Those are needed to pick the saved party key and the scene queries, and the story controller that owns openedChapter has them. So I keep the panel thin: I add a serialized btnBattle and a public Subject that emits the current stageData on OnEnableClick. The panel also plays the click sound on OnPlaySE. The controller subscribes, works out the episode and world, and opens BattleCharacterSelect.

Elsewhere, the controller needs to save the party and set the return queries when battle starts. The scene's test wiring may need to hook up the new button too. A test should check that pressing the button emits exactly the stage most recently handed to the panel, not a stale or null one.